Every time the host asks the device add-in for its visual (INativeHandleContract), the adapter wraps the same view again and hands back a fresh contract. The host should get one stable contract for the device's visual. Repeated wrapping of a single WPF element across the isolation boundary can fail or leak, and the host cannot rely on identity.

Right now DeviceAdapter.QueryContract checks whether the requested identifier matches the assembly-qualified name of INativeHandleContract. If it does, it calls FrameworkElementAdapters.ViewToContractAdapter(view) on every call. Each call builds a new contract around the same DeviceAddInView. A FrameworkElement can have only one parent, and the host may query more than once, for example on re-layout or when a second consumer asks for the contract. Repeated wrapping probably leads to errors, or at least to orphaned contracts that each hold a lifetime token. So I'll cache the result in a private INativeHandleContract field. I'll adapt lazily on the first query and return the same instance afterwards.

Adapting eagerly in the constructor would also work. But it would create the native handle even for hosts that never ask for the visual. Lazy creation keeps the present behaviour for those hosts. Other identifiers still fall through to base.QueryContract unchanged. The threading of concurrent queries is probably moot, since WPF visuals are dispatcher-bound. I still need to check whether the host side relies on getting a new contract each time. A test should query twice and assert that the same reference comes back.